The companion that follows a player no longer fits the rest of the client. It still reaches the data manager, localized strings, quality colours, ground collision and entity action playback through per-object accessors. It also names the data-type enum through an outer type and imports a namespace the newer code does not use. Newer classes, such as the home-furniture object and the player utilities, call these services directly and use the enum by its plain name. The follower should do the same, so it builds alongside them and behaves exactly as before.

Right now UEFollowing reaches every shared service through `this`. It loads its FOLLOWING_CONFIG with `this.UEGlobal.GetDataMan().GetData(...)` and resolves its model path the same way. It formats the head name plate from `this.UEGlobal.GetString("WHOS_WHOM")` and colours it with `this.UEUtility.GetQualityColor32`. Ground moves and destination height go through `this.UECollision`. Action names come from `this.UEGlobal.GetActionNames()`, and actions are queued with `this.UEObjectUtil.EntityPlayQueueAction`. The out parameter for GetData is declared as `DataDetail.DATA_TYPE`, and the file imports `EntityAgony`.

The newer classes UEHomeFurnitureObjBase, written against the same base, and UEPlayerUtil call UEGlobal, UEObjectUtil and the data manager as plain static types and declare `DATA_TYPE dt` with no qualifier. That pattern is probably the one the project is settling on. If so, the instance-style access in the follower is the odd one out. It will likely stop resolving once UEObject no longer exposes those services as members, and so will the nested enum name and the extra namespace import. I still need to check UEObject and the other subclasses to confirm which members are going away. Even so, following the new classes is the consistent choice.

The fix is mechanical. Drop the `this.` qualifier wherever it refers to one of these services, and call UEGlobal, UEUtility, UECollision and UEObjectUtil by type name. Use `DATA_TYPE` directly and remove the `using EntityAgony;` line. I considered keeping thin forwarding properties on UEObject so this file could stay untouched. That would leave two ways to reach the same thing, and the new classes already show the direct form. I am not changing any logic, and `this.` stays on genuine instance state such as `this.DataConf`, `this.HeadDlgMan` and `this.mFollowingEntity`.

Behaviour has to stay the same, so I want to keep a few edge cases intact. A missing or mistyped config must still leave DataConf null, and the early return right after the lookup must stay. In the name-plate refresh, mFollowName is only rebuilt when it is empty, and that check must remain in front of the string format. The effect level still depends on `mMasterPlayer.IsHostPlayer()`: FAR for the host's companion and NEAR for everyone else's. The destination still takes its height from `UECollision.VertRayTraceEnvHeight` after being pulled StandDist short of the follow position. The action helper still returns early when the name lookup is empty.

Beyond this file, other UEObject subclasses that still use the `this.` accessors or `DataDetail.DATA_TYPE` will need the same treatment. A search for those patterns across the project should find them. The remaining imports, BelraVex and UENPCDef, still carry types this file uses, such as BelraVexRoot, EffectLV and NPC_ACTION, so they stay.

For verification, the first bar is that the file compiles against the static helpers with the namespace gone. After that, a test should cover the main paths. Spawning a follower with a valid config id should load its model from the resolved path. An invalid or wrong-typed id should leave DataConf null and make Tick do nothing. The name plate should read the formatted "WHOS_WHOM" string in the quality colour. A ground move should update the position through the collision helper. Playing an NPC action should queue it on the follower's entity, with the host's follower using FAR effects and others NEAR.